In this dialog, typing non-numeric text into the value box and pressing OK makes the parse throw an unhandled exception. The dialog should instead stay open with nothing changed, so the user can correct the entry. A valid entry should still close the dialog with OK.

Right now CmdOK_Click reads textBoxVal.Text and calls Double.Parse on it. Non-numeric text throws there, before Dat.St or anything else is touched, and that exception is not caught. The button also has DialogResult.OK set in the designer code. That means WinForms would set the form's result, and the caller would probably treat the press as OK no matter what happened in the handler. So I can't just catch the bad input and return: the dialog would still close as OK.

My fix is to use Double.TryParse and return early when it fails. That keeps Dat untouched. I'll also remove DialogResult.OK from CmdOK in InitializeComponent and set this.DialogResult = DialogResult.OK in code right before this.Dispose(), only after Dat.Ep.Set has run. I'll update the comment to match. A test should check two things. With invalid text, the form stays open and Dat.St is unchanged. With a valid number, the result is OK and Dat.St holds the value formatted back as text.